The codebase has accumulated small bits of clutter: needless casts, temporary locals that are used once, stray scope blocks, and unclear names such as qqq or verifier for buffers that hold more than that. Behaviour must stay exactly as it is while the code becomes easier to read.

In this file, the method that builds the sample ProgressForm assigns the initialized form to a local f and then returns it on the next line. The local adds nothing, so I return the object-initializer expression directly. The form still gets the same title, current path, bar value of 420 and stats text. Its queue is still empty, so showing it still never calls Next and no extraction runs. The comment above it stays accurate.

The same cleanup runs through other files. Casts the compiler already infers, such as the (uint?) on a null and the (long) on ToFileTimeUtc, go away. Locals used once are inlined, PPMd gets a real case label instead of an if inside default, and buffers and locals get honest names: derived for the key bytes, prefix for the LZMA header, sum for qqq.

Every rename has to cover all uses. I should rebuild and run the existing extraction tests to confirm output is byte-identical.